In the dashboard launcher's click handler, the variable that holds the one tapped resource link is named `appProfiles`. The plural name reads like a collection, or like the whole launcher profile list, so the handler is misleading to anyone who reads it. The variable should be renamed to say that it is the single selected link. Behaviour must not change: launching apps, routing SystemInfo in-app, the not-found notice and error toasts all work as they do now.

The handler reads the clicked view's Tag as a resource code and takes the first matching entry from `_appLauncherProfile` with `First`. It then builds an intent through `AppLauncherManager.BuildIntent`. SystemInfo is routed to `ViewModel.ShowSystemInfoPage`, a non-null intent is started, and a null intent triggers `AppNotFoundNotification`. Any exception thrown inside the try block is shown in a long toast that includes the link title. The local holding that single `ResourceLink` is named `appProfiles`, which sits too close to the `_appLauncherProfile` field and suggests a list. I'm renaming it `selectedApp`, because it is the one link the user tapped.

This is a pure rename, so I need to update every use in the method: the `BuildIntent` argument, the SystemInfo comparison, the not-found title, and the exception toast. The local is scoped to this method, so nothing outside it should need touching, though a quick search is cheap. The existing behaviour stays as it is, including `First` throwing outside the try block when no code matches. No new test is needed beyond the build passing and the launcher still behaving as before.